The KCrypt methods exposed to Lua (EncryptDESToBase64, EncryptDES, DecryptDESFromBase64, DecryptDES) do not handle a bad receiver well. If a script calls one of them with a wrong self argument, such as another C# object, the failure escapes the wrapper as a raw C# exception. It does not come back as a normal Lua error, so pcall cannot catch it and the script gets no clean message. A wrong self should fail the same way as any other error inside these methods: a Lua error the caller can handle.

Each of the four KCrypt wrappers looks up the ObjectTranslator and then casts translator.FastGetCSObj(L, 1) to KEngine.KCrypt before entering the try block. Only the argument read, the call into KCrypt and the push of the result are inside the try. So if slot 1 holds an object of another type, the InvalidCastException from the cast is thrown outside the handler and leaves the Lua C callback as a plain CLR exception. The catch clause is probably what turns exceptions into Lua errors, so it never sees this one. A nil self is a different case. The cast of null probably succeeds, and the NullReferenceException then comes from the method call, which is already inside the try. The case that slips through is a wrong type.

The fix is to move the self fetch and cast into the try as its first statement, so the existing handler covers it too. I leave the translator lookup where it is, because the catch probably needs it and it does not depend on the arguments. I don't want a separate type check with its own error path. That would add a second way of reporting errors, while the handler already exists. The same pattern appears in other wrappers: the tk2d sprite and font classes, the Purchasing wrappers, LuaBehaviour and LuaOnGUIBehaviour. They need the same move so every binding reports a bad receiver the same way, and the comments that describe the old behaviour have to go.

A test should call each KCrypt method through pcall with a userdata of some other C# type as self. It should check that pcall returns false with an error and does not fail in the host. A correct call, such as an EncryptDESToBase64 and DecryptDESFromBase64 round trip, should still return the original text.